When a match starts on a device that supports Everyplay recording, the recording indicator text is already visible even though nothing is being recorded. It should stay hidden until the player turns recording on and disappear again when they turn it off. Otherwise players are misled.

GameScene_1 builds the in-game UI and calls M.Off on a long list of nodes that should start hidden: the countdown background, the tip and result nodes, the potion cooldown images, actionHideNode and others. gm.everyplayText is not in that list, so whatever active state it has in the scene carries into play. With Everyplay support saved as true, the label is probably showing before the toggle is ever touched. The simplest fix is to add everyplayText.gameObject to the same M.Off call. The recording toggle handler presumably turns the text on and off afterwards, so I'd rather not add a separate branch keyed on support. That should still get a look.

The test should enable support through UserdataController.SetEveryplaySupport(true), start play, and wait a few frames. It should then assert the text is inactive before toggling. After that it should check the text appears while recording and that both recording and the text are gone after toggling off. I'm giving each step more frames so the UI settles first.